The routine that fills a KorHead from a DataRow wraps every text field in a redundant cast to String around a value that is already a string from ToString(). This happens for rejestrKorekt, formatNumeruKorekty, dataKorekty, sposobZaplaty, kontoBankowe, rDAnal and the other text fields. The extra casts add noise, make the long block of near-identical assignments harder to scan, and trigger redundant-cast warnings in analysis tools. I want these assignments tidied so they read plainly. Behaviour must stay exactly the same: null when the column is DBNull, the string value otherwise, with the same per-field error tolerance.

Right now each string property of KorHead is set with the same pattern. If dr.IsNull reports the column as null, the property gets (String)null. Otherwise it gets (String)(dr["Column"].ToString()). Each assignment sits in its own try block with an empty catch, so a missing column or any other failure leaves that field at its default and the loop moves on.

The outer cast on the ToString() result does nothing. ToString() already returns string, so the cast compiles to nothing and only adds parentheses and clutter. It shows up on roughly twenty fields: rejestrKorekt, formatNumeruKorekty, znakRozdzielajacy, dataKorekty, rejestrFaktur, sposobZaplaty, nazwaSposobuZaplaty, typZaplaty, terminZaplaty, sporzadzilOperator, sporzadzilOperatorNazwa, odbieraKorekte, wystawilUpowazniony, miejsceWystawienia, kontoBankowe, bank, pole30, przyczyna and rDAnal. With that many nearly identical lines, the noise makes it harder to spot a real difference, such as a mismatched column name.

I'm dropping only the outer (String)(...) wrapper and leaving the (String)null branch alone. That branch does not need changing. The conditional operator needs both arms to have a type it can settle on. Removing the cast on the null arm would not depend on newer target-typed conditional support, since the null literal converts to the string type of the other arm. Keeping it simply limits the edit to the outer wrapper. I could go further and fold all of these into a small helper, or use dr.Field<string>, but that changes the structure and possibly the exception behaviour inside each try. That is more than the cleanup calls for, so I'm keeping the edit mechanical.

Edge cases stay as they are. A DBNull value still yields null. A non-string column, such as a date stored as DataKorekty, still goes through the object's ToString(), so its formatting follows the current culture exactly as it does now. A column missing from the table still throws inside IsNull, and the empty catch still swallows it. Non-string fields handled in the unseen stretches between these blocks probably use different conversions; I'm leaving them alone.

Nothing else should need to change. The property types aren't altered and no signatures move. I'd still quickly search for the same pattern elsewhere in the file, for example in a row reader for correction lines, in case the same cleanup belongs there too. If so, that can be a follow-up rather than widening this edit.

For tests, the useful check is equivalence. Build a DataTable with these columns and feed rows holding DBNull, ordinary strings, an empty string and a non-string value such as a DateTime. Then assert that the KorHead fields come out as null, the same text, an empty string, and the ToString() rendering. One more case: a table missing a column should still produce an object with that field null and the others filled, which confirms the per-field try blocks still isolate failures.